There is no test for what happens when a request fails while the reset popup is already on screen. That request should stay quiet, with no retry popup of its own, but it must not be lost. When a later request fails after the reset popup is gone, the retry popup it shows should resend both requests. We want this pinned down so a regression cannot silently drop a queued request.

From the existing behaviour, I believe a failed request probably goes onto BaseRequest's private static QueueRetry, and the retry popup is suppressed while RealtimeHelper.AlreadyShowResetPopup is true. The risky part is the handoff. If the first failure queues its retry but never raises a popup, something has to pick that entry up later. Otherwise its success callback never runs. I will write a test in this fixture rather than change production code, since I only want to lock in the expected outcome.

The test sets AlreadyShowResetPopup and sends a StartupRequest while no listener is running. It waits until QueueRetry holds one entry and checks that no system popup appeared. Reading the private static field by reflection is a bit brittle, but it is the only direct signal that the request was queued and not dropped. The flag must be cleared in a finally block so a failure cannot leak it into other tests. Next, a second request fails and should show the popup. Only then do I start the listener. I wait for ButtonCommon.IsProcessing to clear, because a tap could otherwise be ignored, and then tap OK. Both callbacks must fire, and _asked must equal 2, which proves each request reached the server exactly once.